When the second pass matches delivery-note positions to invoice lines, the codes are compared exactly, without trimming. Also, several positions with the same code all take the first matching line. The result is that positions get wrongly removed or paired with the wrong line. Matching should treat codes the way the first pass does, and each invoice line should pair with only one position.

Right now the loop over dh.Dokument.Pozycje picks, for each position, the first doc.Lines entry whose SKU equals pos.Towar.Kod exactly. The first pass apparently also accepts a trimmed SKU. So a line whose SKU has trailing spaces matches there but not here, and its position lands in toDel. Also, if two positions share a code, both take the same first line. The other lines with that code are ignored, and quantities get mismatched.

I'll keep a list of lines already used. Only unused lines are candidates, accepting either an exact SKU match or a match on SKU?.Trim(). Among those I'll prefer the line whose Qty equals pos.Ilosc, so that when duplicates exist the pairing is stable. When nothing remains, the position is still removed.

A test should cover three cases:
- two positions with the same code and different quantities pair with distinct lines by quantity;
- a padded SKU is no longer removed;
- a third position with only two lines available is deleted.